The parameter passed to `ProcessDomainBook` and `GetDomains` is called `username`, but it is actually the domain book name that gets formatted into the verify request's URL. The misleading name invites callers to pass the wrong value and makes the code harder to follow. The parameter should be named for what it really carries, with no change in behaviour.

Right now `ProcessDomainBook` forwards its string argument to `GetDomains`. `GetDomains` then formats that string into the endpoint template taken from `StringTable.CachedString331()` and posts a `DomainBookVerifyRequest` whose `DomainBookNames` is the domain list. The value identifies the domain book being checked, yet both signatures call it `username`. So the problem is naming only. The behaviour is fine; readers and callers are misled. I'm going with a plain rename to `domainBookName` in both methods and their uses. I'm not adding a separate parameter or reordering arguments, because the value and its position stay the same.

Because C# callers usually pass this argument by position, a rename shouldn't break them. I still need to search for any named-argument calls written as `username:`, since those would stop compiling. The null and empty-status failure handling and the filtering on `IsInDomainBook` remain as they are. A test should confirm that the string passed to `ProcessDomainBook` reaches the formatted post URL unchanged and that the resulting list holds only domains flagged as in the book.